We have no test showing what happens when a component other than the UI starts plotting through the facade and then stops it itself. We need to know that stopping raises the stopped notification exactly once and leaves the host's commands in the right state: Start enabled again and Stop disabled. Otherwise UI state could drift from the actual plotting state.

The test class already drives plotting through the host and checks the enabled state of the Start and Stop commands, and the preceding test checks that measurement stops growing after a stop. What is not covered is a second component that obtains an IDSPlotting from host.Facade.PreparePlotting("Plotting.xml"), starts it, and then stops it itself instead of going through the UI. In that path the host has to learn about the stop through the plotting object's PlottingStopped event and update its commands. I add the DataSupply namespace import, probably because IDSPlotting lives there.

The test pins down several things. StartPlotting returns true and the host's Plotting flag turns true. StopPlotting returns true. PlottingStopped fires exactly once, not zero times and not twice, which would happen if both the explicit stop and a host reaction raised it. Afterwards Start is enabled and Stop is not. Counting with a plain int is fine if the event fires synchronously. If it turns out to be raised asynchronously, I would need the existing WaitFor helper.